When a source field is copied into an aggregation's destination, the projection it builds goes wrong. It writes the value under a name with a stray "k" in front of the destination field. It also reads from the field's Value and not from its source field. Destination rows therefore never get the source column's data. The copy should land under the destination field's own name and read the configured source field.

Right now the loop over aggregationProperties.DestinationValues handles each FieldOfSource entry by looking for a projection element named "k" plus DestinationField. If none is there, it adds one with that prefixed name. The value is built from field.Value, either as a "$" path or through BuildRangeExpression when HasValueRange is true. The prefixed name does not match the destination column, so the computed value probably lands in a field nothing reads. field.Value is also the wrong thing to read: the column to copy is field.SourceField. If Value is empty, the path comes out as a bare "$", which is not a valid field path.

I'll use the plain DestinationField as the element name, both in the TryGetElement check and in the Add. I'll pass SourceField to BuildRangeExpression and to the "$" path. Keeping the existence check on the same name as the element I add stops duplicates. A test should pin down that the projected key equals DestinationField and the value is "$" plus SourceField, with and without a range. It should also check that a bare "$" path is rejected.